Adding the eyecatcher module to a new design fails today, because the module expects an original eyecatcher picture in the project work folder that a new design doesn't have yet. A new design should open the eyecatcher editor on the module's blank picture, so users can start editing right away.

In its setup, the eyecatcher editor rebuilds the working copy eyecatcher.jpg from eyecatcher.org.jpg whenever the working copy is missing, and the crop dialog in button2_Click opens eyecatcher.jpg directly. In a fresh design, neither file exists in Settings.MyProjectWorkPath. The File.Copy from eyecatcher.org.jpg then throws, and the editor never comes up. The fix belongs in this same branch. When eyecatcher.org.jpg is also missing, I seed it from the module's blank picture under Settings.MyExePath in modules\cat.eyecatcher\eyecatcher. The rebuild then proceeds as before. Seeding the .org file, rather than copying straight to eyecatcher.jpg, keeps the original picture available for later rebuilds. An existing design that already has eyecatcher.org.jpg is left alone, and an existing eyecatcher.jpg still skips the whole branch.

The test adds the module to a new design. It should check that Instances.CurrentEditor is an imgCatcher, so the editor really opened. It should also check that the working eyecatcher.jpg is the blank picture by reading one pixel and expecting white. I load the image through a MemoryStream over the file bytes so that no file handle stays locked.